The tool duplo manager widget's settings view throws as it renders ("Unable to set property 'SearchFunc'"), so admins cannot see or change the presetting file for auto run. The view should render again and show the stored file in its picker.

The settings view builds the presetting file autocomplete by hand and hands it a `SearchFunc` typed as `Func<string, Task<IEnumerable<string>>>`, wrapping `ConfigFormRenderers.FileSearchHandler(files).Invoke`. MudBlazor 7 expects `SearchFunc` to take the text plus a `CancellationToken`. Blazor sets the parameter by reflection, so the mismatched delegate is not caught at compile time. It fails only at render, which is why the whole view breaks rather than just the search.

I can keep `FileSearchHandler` as it is and wrap it in a two-argument lambda that ignores the token. The search is an in-memory filter over `files`, so cancelling it has little value. Changing the handler's signature would touch more code. Other hand-built autocompletes may have the same problem and still need a check. A test should render the view over the server with a stored `presettingFileForAutoRun` of "mill.txt" and assert that the autocomplete input's value is "mill.txt". That proves the view renders and the stored setting reaches the picker.